A built plug-in can't run its scripts from the project data it carries. When a build copy of a project code is serialized, only the reference to the script file goes with it, not the script's text. A plug-in deserialized elsewhere therefore has nothing to execute unless the original file happens to be on disk. Build copies should carry their script text through serialization, and a built plug-in should run that text instead of reading the source file.

Today the build step clones the project code, calls TryRead to load the script, and returns the copy. Write and Read, though, come only from the base class, so the text that was read never reaches the serialized project. Plug-in commands are moving away from embedding a raw script string. They now pass a project id and serialized project data to the host's project server, which deserializes the project and runs the command. For that to work, the serialized code has to contain its own text, and on load it has to be treated as already read.

I'll add a protected m_packed flag and set it on the build copy. Write appends the text under "text" only when the copy is packed, so normal saved projects keep their present form. Read sets Text from the stored base64 chars whenever "text" is present, and marks the code both packed and read, so no file access is attempted. CreateCode then has to avoid the base path, which would probably go to storage. For a packed code it resolves the language from LanguageSpec and throws LanguageMissingException if that fails. Otherwise it creates the code from Id and Text, sets StorageTitlePrevails to false, and keeps Title. A test should round-trip a packed copy through Write and Read with the source file deleted and check that CreateCode still yields code with the same text and title. It should also check that an unpacked code writes no "text" entry.